The table-of-contents builder still logs its start through the logger's old three-argument write call. The logger now keeps procedure-entry records apart from plain one-line messages. The builder should log its entry the same way the other print forms do, so the build compiles and logging stays consistent.

At the top of the contents-building routine, inside the Try, TocBuilder calls PrintGlobals.Logger.Write with three arguments: dt.ReportTitle and two decoded strings. The print preview and main forms now send three-argument calls of this kind to Logger.Record and single-message calls to Logger.WriteLog. That split probably leaves this three-argument Write without a matching overload, so this call has to follow. The closest fit is Record with the same arguments in the same order. Rewording the message or joining the arguments into one WriteLog string would change what gets logged and break from the pattern the sibling forms now use.

Nothing else in this routine changes. The style lookup, the PrintDocument assignment and the header template all stay as they are. Failures are still caught and logged under procName, and the contents may still come out partial. I should search the project for any other three-argument Write calls left behind. A test should check that building the contents writes one entry record carrying the report title, and that an exception later in the routine is still swallowed.